Search filters that filter by tag are treated as numeric filters. Their command sorts at or above SearchFilterCommand.Order, so the filter is flagged as using numbers. Tag filters should be handled as non-numeric, both when copied from another filter and when parsed from their saved string form.

SearchFilter decides useNumber with a range check: any command at or above SearchFilterCommand.Order counts as numeric. The check appears twice, once in the constructor that copies another filter and once in the one that parses a divided string. Tag now sits in that range, probably because it was appended to the enum after the numeric commands, so a tag filter is wrongly marked numeric. Code that reads useNumber would then treat its firstNumber and secondNumber as meaningful and presumably show or compare them.

I could reorder the enum so Tag sits below Order. That would shift the underlying values, which probably breaks any filters already saved as integers. So I keep the range check and exclude Tag explicitly in both constructors, and the two stay identical. Other code that compares commands against Order may need the same exclusion and is worth a look. Tests should pin that a Tag filter gets useNumber false after both copying and parsing, while Order and the commands above it, other than Tag, still get true.